The DataExchange project carries many unused using directives across its handler and infrastructure files, including this registration file, which imports the Standards.Common.Handlers.UpdateHandlers namespace without using it. The clutter hides real dependencies between modules and triggers IDE warnings, so the unused imports should go.

This file imports several handler namespaces: Exchange.Common.Handlers, Gemini and FromShapeFiles import handlers, and FromShapeFiles update handlers. Among them, Standards.Common.Handlers.UpdateHandlers looks unused. Probably no type in this file resolves through it, but I still need to check that. The FromShapeFiles.UpdateHandlers import next to it is the one that matters, and it stays. The parent Standards.Common.Handlers import also stays, because a using directive does not bring in child namespaces.

The cleanup reaches many files in the same project. In one of them, Models.Hansen.Entities is imported twice. I am only removing directives, not adding fully qualified names or aliases. Before removing each one, I confirm that extension methods or attribute types do not depend on it, because those are easy to miss. The build is the real test. If it compiles with no new errors or ambiguity warnings, every remaining name still resolves.